The analysis model builder for composite 1D members no longer compiles against the updated structural model interfaces. Element cross-sections are no longer exposed as ICrossSection. The physical-type and node-generation helpers it calls have also changed their parameter lists. Separately, when a member has a hinge at its start or end, the extra node created for that hinge does not take the model's initial imperfections into account. I want this part of the creator to build again with unchanged behaviour. I also want hinge nodes to respect initial imperfections the same way other generated nodes do, so imperfect-geometry analyses stay consistent.

Right now the creator reads element.CrossSectionBegin, structElem.CrossSectionBegin, and the begin and end sections of the leading elements of a zone. It assigns them straight to ICrossSection variables or passes them straight to AnalysisModelOperation.SetPrincipleDirrection. That relied on those properties being typed as ICrossSection. The other creator files being touched now cast the same properties explicitly. There, member.Geometry and geompLine are also cast to IModelItem. So the property types have probably been widened on the structural side, and every implicit conversion here now fails to compile.

I'll add an explicit cast to ICrossSection at each place a cross-section property feeds a typed slot. That covers the two SetPrincipleDirrection calls, the crossSection local in the segment loop, and beginCss and endCss in the zone code. A hard cast rather than "as" matches what the sibling files do. It also fails loudly if some element ever carries a section that is not an ICrossSection, instead of passing null into the principal-axis computation. The object-typed local named section in the segment loop takes the property as-is and needs no change. One thing worth a thought: beginCss != endCss is a reference comparison on the cast values. Casting doesn't change identity, so the tapered-reinforcement branch should behave exactly as before.

The FillPhysicalType1DComp call passes a run of positional arguments up to strutAngle, then named ones starting with appSettings. The helper probably now has a mapLongReinfSection parameter in that region. This path builds the reinforced section itself through GetReinforcedSection and has no longitudinal-reinforcement map to supply, so I'll pass mapLongReinfSection: null by name. Naming it keeps the call readable and keeps positional binding from drifting if the signature shifts again. I still need to confirm that a null map is handled inside the helper rather than dereferenced.

The behavioural part concerns the hinge branches. When hingeBeg or hingeEnd is set, the code builds a new node at the start or end position through AddNodeGenerated. It then points the FEM element at that node and calls AddHinge1D between the original node and the new one. That call currently does not forward initialImperfections, so the hinge node is probably placed without the imperfection shift other generated nodes get. The hinge would then join two nodes that are no longer coincident. I'll pass initialImperfections through in both branches. I need to check that it is really in scope in this method, probably as a parameter, and that AddNodeGenerated's new argument has the meaning I expect.

Edge cases: with no imperfections defined, the call should produce the same node as before. The length comment says Length is measured between the original nodes, not the hinge nodes, so an imperfection on the hinge node should not alter element length. The MapedNodes handling seen in another creator file, where the mapped-node cache is cleared after duplicates, should be reviewed to make sure an imperfect hinge node isn't merged back into the original.

A test should build a member with begin and end hinges in a model with initial imperfections. It should assert that each hinge node sits at the same imperfect position as the node it is hinged to, and that element length is unchanged. A second case should cover a tapered zone where begin and end sections differ, to confirm the cast comparison still selects the sampled path, plus an ordinary prismatic member to confirm principal directions are unchanged.